Before a download starts, the downloader prepares the local folder for each resource by calling the routine meant for writing a file on a path that is a directory. As a result the target folder may never be created, so downloads have nowhere to land. Each resource's download folder should exist before its fetch begins.

In both the single-download path and the batch path that loops over paths, the code calls SystemIO.SaveFile with ResourcePool.GetDownLoadFileDirectory(id). That value is a directory, not a file, so asking the file-save routine to handle it is the wrong operation. The batch path does this inside the loop only when paths[i].webPath is non-empty. The single path does it before it checks downPath, so it runs even when downPath is empty. I'll switch both calls to SystemIO.SaveDirectory, which matches what the argument is. The guards and the downReqMap bookkeeping stay untouched. I still need to confirm SaveDirectory creates missing parents and does nothing when the folder already exists, because the same id can be prepared more than once.

Elsewhere, ReportDetailController now names SystemIO through its full namespace when it removes the RecordWav folder, probably to avoid a name clash. A test should check that after the prepare step the folder for an id exists and a repeated call does not fail.